The layout-persistence code that saves and restores the property panel's state (which top-level rows are expanded, and where the splitter sits) is hard to read. Its local names say nothing about what they hold: a root item called `grid0`, binding flags called `kk`, a reflected method called `mMoveSplit` that at first is not the splitter method at all, and a property handle called `pMSplit`. Anyone debugging a bad restore has to decode these first. I want the names to describe their contents, with saving, restoring and expansion handling behaving exactly as they do today.

Today `Apply` and `Save` each climb from `proper.SelectedGridItem` through `Parent` until they reach the top item, stored in `grid0`. They then walk that item's direct children, skipping categories, and match the stored expansion state by `Label`. `RestoreSplit` and `PropGridSplit` reach into non-public members of `PropertyGrid` by reflection, using flags named `kk`. The splitter width is read through `InternalLabelWidth` and written through `MoveSplitterTo`. The logic itself is fine to leave alone. The trouble is that the names hide what each variable holds.

The worst case is `mMoveSplit`. It is first assigned the `get_DocComment` getter, invoked, and only then reassigned to `MoveSplitterTo`. A reader who trusts the name will think the first `Invoke` moves the splitter. I'll call it `method`, because it really is a generic slot reused for two different reflected calls. A more specific name would be wrong for one of the two uses. Splitting it into two variables would also work, but reuse keeps the structure as it is, and the neutral name is honest about that. `kk` becomes `flags`, and `pMSplit` becomes `labelWidth`, since that is the property it holds. `grid0` becomes `root`, which matches what the loop computes and what the comments already call it.

The object returned from `get_DocComment` is named `gridview`. That name is also questionable, but it stays as it is here. Renaming it properly would need a closer look at what that member actually returns. I'd rather not guess.

Everything here is local variables and constants, so nothing outside these methods depends on the names. I still need to keep each method's meaning identical. The comparison `info.Split >= width` stays. So does the fallback to `proper.Width * Info.SplitRatio`, the `info.Split > 0` guard, the null-conditional chain in `PropGridSplit` that yields 0 where the members don't exist, and `Clear()` before `Add` in `Save`. Several weak spots remain, and this rename does not fix them. A null `SelectedGridItem` breaks the climb in both `Apply` and `Save`. `Add` throws on duplicate top-level labels. `RestoreSplit` calls `Invoke` on a possibly null `MethodInfo` without the `?.` that `PropGridSplit` uses. Each of these deserves its own focused change rather than being slipped into a cleanup, so that any behavior difference is easy to review.

The neighbouring `Columns` dialog is getting the same treatment. `m_Parent` becomes `m_Layout`, because it is a saved layout passed to `Theme.Save`, not a parent control. Its handlers `m_DataGrid_Load` and `InitializeComponents_Deactivate` become `Columns_Load` and `Columns_Deactivate`, which name the form whose events they handle. The event hookups in `InitializeComponent` must be updated to match, or the code won't compile. No other call sites should need edits, but a project-wide search for the old handler names is worth doing.

Since behavior must not change, tests should pin down the current contract. Saving a panel with some top-level rows expanded and then calling `Apply` on a fresh selection should restore the same expansion per label, with category rows untouched. With the reflection members absent, `PropGridSplit` should return 0, so `info.Split` stays non-positive and `RestoreSplit` does nothing. With a stored split at least as large as the width argument, that split should be passed through unchanged. With a smaller one, the panel width times `Info.SplitRatio` should be used instead.